On the beam design screen, opening a revision read-only still lets the user edit it through the beam's own interaction: keys and drags on the beam go through. Closing the numpad also tears down the numpad state even when transferring the typed value fails, which leaves the editor inconsistent. A read-only design should stay unchanged under key presses and drags. The numpad should only close once its value has actually been applied.

Right now the readOnlyMode setter stores the flag and calls resetMode(), but it never tells beamInteractionController. So key handling and drags on the beam probably keep acting as if editing were allowed. I'd rather mirror the flag into the interaction controller's interactiveReadOnlyMode than add checks at every mutation site in this controller. The interaction controller is where those gestures are handled, and setting the flag in the setter keeps the two in sync every time the mode changes. I still need to check that beamInteractionController exists before readOnlyMode is first set.

In the numpad dismissal branch, numpadController is cleared before transferDocumentFrom runs, and its result is ignored. The selection is then cleared, isNumpadMode is turned off and the card and numpad are dismissed, whatever the outcome. I'll check the transfer's result first and return early if it fails, so the numpad and its controller stay in place. That relies on transferDocumentFrom returning a success value, which needs confirming in the numpad view. Tests should open a stored beam from the home screen's edit action. They should check that in read-only mode keys and drags leave the loads and supports unchanged, and that a rejected numpad entry keeps numpad mode active.